Reading and writing PCI configuration space through the PCI address classes is broken. Every read comes back as zero, whatever the register actually holds. Every write fails before anything reaches the driver, because sizing the request object throws. This affects all four widths (byte, 16-bit, 32-bit and 64-bit). Reads should return the value the driver produces. Writes should deliver the offset and value to the driver without throwing. The control codes and byte counts must stay as they are. Anything that probes or configures PCI hardware through these classes is currently unusable.

On the read side, each `vread` overload sets its `out` parameter `rtrn` to zero. If `m_PciDevice` is not null, it calls `DeviceIoControl` with control code 0x22600C, the offset, 0x00000004, `rtrn` itself, and a byte count of 1, 2, 4 or 8. `rtrn` is a value type, and the call evidently accepts it through an object-typed parameter. The runtime therefore boxes a fresh copy at the call site. Whatever the driver writes lands in that temporary box, which is then thrown away. `rtrn` stays zero, which matches the symptom exactly.

I want to keep the existing `DeviceIoControl` overload rather than add a new one. To do that, I box the value into a local `object` first and pass that reference. After the call, I unbox it back into `rtrn`. Because the reference is passed by value, the callee cannot swap it for a different object, so the box I unbox is the one the driver filled. The unbox cast must be the exact boxed type (`Byte`, `UInt16`, `UInt32`, `UInt64`), and it will be, since each local is boxed from the matching `rtrn`. This relies on `DeviceIoControl` writing into the object it is given, probably by pinning it, rather than copying it. I still need to check that in its implementation. The alternative would be a new `ref` overload or a byte-buffer read path, which would touch the device class as well.

On the write side, each `vwrite` builds a `WriteCharValue`, `WriteShortValue`, `WriteLongValue` or `WriteLongLongValue`. It passes that object with the type's static `Size` to `DeviceIoControl` under 0x22A010. The existing comment says `Size` comes from `Marshal.SizeOf`. These classes have no marshalled layout, so `Marshal.SizeOf` throws, and no write ever reaches the driver. The request types already expose an `Array` holding the packed bytes. Passing `wc.Array` with `(UInt32)wc.Array.Length` sends exactly those bytes and takes the length from the buffer itself. That avoids both the throwing size computation and any mismatch between a declared size and the real buffer. I could instead add a sequential struct layout to each class, but the packed array already exists and describes the wire format directly.

For edge cases: when `m_PciDevice` is null, reads still return zero and writes do nothing, as before. The byte counts and the fourth argument stay the same for each width. The 64-bit read keeps its odd literal spelling, which is harmless. I should confirm that each request type's `Array` really contains the offset followed by the value at the right width. Probably nothing else needs changing, but any other callers of the `Size` members still need a look, since they would hit the same exception.

I will also update the comments. The read comment should say the driver fills a boxed copy that is then unboxed. The write comment should explain why the packed bytes are sent instead of the request object, so nobody reverts to `Size`.

A test should use a device double that writes a known pattern into the object it receives. It should assert that each `vread` width returns that pattern, not zero, and that the byte count passed is 1, 2, 4 or 8. For writes, the test should capture the buffer and length and check three things: no exception is thrown, the length equals the buffer length, and the bytes encode the offset and value. A null-device case should confirm zero reads and no calls.